In the change-password login flow, the values that the account service returns through LoginAndChangePassword are held in variables named as if they were a "remember password" flag, a direct access token and a default home page. They are then passed on to the session under those names. The service probably returns a first-login flag, role codes and role IDs, and the plain login controller is being brought in line with that reading. The change-password flow should describe the same data the same way, so that readers and future edits do not store or use the wrong value in the session.

Today the controller declares bRememberPassword, pvrDirectAccessToken and pvrDefaultHomePage. It hands them as out arguments to pccn.LoginAndChangePassword: the flag between pvrLoginResult and pccs, and the token and home page between pccs and pccError. On the Authenticated case it passes the token and home page into SessionManager.CreateSession, as the arguments after the two IDs. The comment above the declarations repeats the same reading: the "direct access token" is filled by the call and stored in the session. Out arguments bind by position, so nothing is wrong at runtime. The problem is that the names claim a meaning the data probably doesn't have. The plain login controller receives the same slots as FirstLogin, RoleCodes and RoleIds, and it is getting those names now.

I'll rename the three locals to bFirstLogin, pvrRoleCodes and pvrRoleIds, and rewrite the comment so it says role codes and role IDs are filled by the call and stored in the session. Argument order at both call sites stays exactly as it is, so the same values keep flowing to the same positions. The other option is to add new fields or reorder parameters to match the old names. That would mean changing the service contract on a guess, while matching the sibling controller keeps both login paths telling one story.

A few things need care. The local declared after pvrRoleCodes is set to null, like the one it replaces, and the out call overwrites both. The "parametri difolt memorizzazione cookies" comment above the flag now describes a first-login flag, so it probably deserves rewording too. The bool doesn't appear anywhere else in the lines I'm touching, but I still need to check the rest of the method and confirm that nothing reads it as a remember-me setting. I also still need to look at the parameter names in SessionManager.CreateSession and in the ACCN methods to confirm that their fourth and fifth slots really are role data. In the login controller, the comment by CreateSession still mentions client ID and client name and could be updated.

A test should log in through the change-password path with a matching confirmation and an Authenticated result. It should then assert that the session holds exactly the role codes and role IDs the service returned, in their respective slots. It should also check that a password mismatch still never reaches the service.